Settings toggle switches ignore what the user saved. Each switch opens at its default, so after a restart a toggle the user flipped looks reset, even though its new state was written under its key. Switches should open at the saved value and fall back to the default only when nothing has been stored.

Today the ToggleSwitch is built with IsChecked set from l_Default.GetValueOrDefault(), and the comment says plainly that the stored value under a_Key is not read here. The checked and unchecked handlers then save the new state under the key held in Tag. So the writes happen, but nothing reads them back when the control is created, and the UI goes out of step with the stored setting. The fix is to read a_Key when the switch is created. AppSettingsBase.GetOrSetDefault(a_Key, default) does that: it returns the stored value if there is one and otherwise seeds the default.

Because IsChecked is set before the handlers are attached, the initial value still triggers no write from the handlers. The difference is that GetOrSetDefault may itself store the default for a key that has no value yet. I should check that this first-time write is fine here. The call passes no VersionDependency argument. It probably needs to match the dependency the handlers use when they save, or the switch may read a different stored value than the one written, so that needs a look. A test should pin down that a switch whose key holds false opens unchecked while its default is true, and that a key with nothing stored opens at a_Default.